When the saved token has expired, the game centre logs in again but still sends the push registration with the old token, so it is lost. If the token check gets no readable reply, it errors out instead of trying to log in. The push should go out only after a successful re-login, and an unreachable server should end on the login panel.

Today, when the token check leaves `isLogin` false, the code calls `UserLogin` with the stored name and decrypted password. It then falls straight through to `UserPush()`, which runs before the new token exists. The check itself parses the reply with `int.Parse(jd["Res"].ToString())`. When `GetJson(web.text)` yields nothing parseable, `jd` is null and that line throws. So a dead server leaves the user stranded instead of reaching the login attempt.

I return right after starting `UserLogin`, and move the push into the login success path. After `UserRecord` stores the fresh token, if `isLogin` is still false I set it and call `UserPush()`. The guard keeps a login that follows a good token check from pushing a second time, though I still need to check every caller of that handler. A null `jd` now counts as `res` 0, so the login is tried and refused as usual. Tests should show `isPushed` becoming 1 after a re-login. With the server stopped, they should end on `panelLogin` with no errors logged.